The workout list still enters its room through the old room-entry request. The other room-entry screens (FTP test, free ride, real-map routes and walking matches) are moving to the newer enter-room call, which carries the match type and map id. The workout container should join rooms the same way, so that workout sessions reach the server with the workout type and the same failure behaviour.

Today WorkoutContainer calls NetworkController.manager.SendEnterRoomReq with room.id and room.info.id. On success it selects the room, sets trainingClsId from currentClassId and loads scene 4. Its failure delegate takes a string message, yet it only shows the localized "EnterRoomFailed" text through infoConfirmAlert. The other callers are switching to SendEnterRoom(matchType, mapId, …, roomId, onSuccess, onFail), whose failure callback takes no arguments. So I'm changing this one call site to pass MatchType.Workout, the map id cast to uint, then 0 and true as the other callers do, then room.id. The failure delegate becomes parameterless. Nothing is lost, because msg was never used here.

I'm choosing MatchType.Workout and not FreeRiding, to match the FTP panel, which also trains. The success path stays the same. A test should check that entering a workout room sends the workout match type with the right map and room ids, and still loads scene 4 with trainingClsId set. It should also check that a failed entry still shows "EnterRoomFailed".